The respawn-area steering wheel in the JellyMan basement mission no longer builds. Its cutscene call and its respawn call pass named arguments that don't match the current parameter names. It needs to compile again and keep the same cutscene and respawn behaviour.

The cutscene coroutine calls `WorldMissionManager.Instance.PlaySimpleCutscene` with the named arguments `cameraFocusTransition` and `onSwitchedToDialogueIndex`. Those parameters are now called `cameraFocus` and `playedDialogIndex`. In `ServerRespawn`, the spawn call passes `overwritePreviousIfAlive: true` after `spawnPoint`, but the parameter at that position is now `bOwnerFocus`. C# matches named arguments by name, and here named arguments sit between positional ones, so each name has to be the parameter at that exact position. I could switch these calls to purely positional arguments. Keeping the names is clearer, though, and other callers such as the jelly deposit and art studio missions are being updated the same way.

The values stay the same: `jellyManCamera`, `dialog`, null and `true` go into the same slots. So I expect no behaviour change. I still want to confirm that `true` for `bOwnerFocus` is really what the respawn wants. The test is simple: the project compiles, the cutscene still focuses on the JellyMan camera, and respawn still sends `RPC_CLIENT_ON_RESPAWNED` to the owner.